Device monitors never get told when a watched device goes online or offline, or where it is reachable. Raw native device notifications should reach subscribers as device messages that carry the online state and the device address, just as property monitors already deliver property messages.

The device hub's OnRawNotify is meant to turn a native notification into a CMonMsgDev and forward it to the monitor, but CMonMsgDev has no constructor that takes the raw CMonBase pointer and notification type. So nothing can build a device message from native data. The base class probably already works out the current state from the raw monitor and type, since CurrState is read right after the base call. What is missing is filling devInfo. I cast the raw base to Bam.CMonDev and read GetAddress(). I build a CDevInfo whose online flag is CurrState == MON_ONLINE, wrapping the address in a CAddressBacVal and leaving the other fields null and the last flag false.

A null address has to stay null rather than become an empty CAddressBacVal. ConvertRawDev in the scanner does make an empty one, but for a notification "no address known" should stay visible as null. The pointer cast is valid only if AttachDev really returns a CMonDev, which needs a look. A test should fire online and offline notifications, with and without an address, and check both the flag and the address.